The tooltip script behind the right-hand info buttons (wind, nuke, coal, sun, water, bulldozer) is hard to read. Almost every line that touches the tooltip wraps it in a redundant `(Component)` or `(Graphic)` cast, and the positions are written as nested `(float)` casts of integer literals. That noise hides what each handler actually does and makes the handlers harder to compare or edit. The code should read as plain, idiomatic Unity C#. Tooltip positions, texts, timings and show/hide behaviour must stay exactly as they are now.

Right now `Update` shows the `Tooltip` object and counts `timeLimit` down by `Time.deltaTime` while `timeLimit` is above 1. Once it drops to 1 or below, it hides the tooltip. Each Show handler (`ShowWindInfo` and the nuke, coal, sun, water and bulldozer ones) does the same set of steps. It checks that both the `tooltipswitch` and `inforightswitch` prefs equal 1. It zeroes `timeLimit`, moves the tooltip's `rectTransform.anchoredPosition`, and loads the text from a PlayerPrefs key into `info`. Then it activates the tooltip and sets the timer to 2.5 or 4. Every access to the tooltip goes through `((Component) Tooltip)` or `((Graphic) Tooltip)`, and every coordinate looks like `((float) (194))`.

None of those casts do anything. `gameObject` is a member of `Component`, and `rectTransform` is a member of `Graphic`. If `Tooltip` is declared as a Graphic-derived UI type, which is probably an `Image` or similar, both members are reachable without a cast. I still need to confirm the field's declared type before removing anything. If it turns out to be `Component` or some other base type, the `rectTransform` access would stop compiling. The float casts on integer literals work the same way. `194f`, `155f`, `95f`, `35f`, `-20f`, `-81f` and `-141f` are the same constants written directly. The negative values keep their sign.

I'm choosing the smallest readability fix: remove the casts and use float literals. I could also factor the six near-identical handlers into one helper that takes a position, a prefs key and a duration. I could replace the obsolete `gameObject.active` with `SetActive` as well. Both are fair follow-ups, but each one changes the code's shape or its API usage, and I want this pass to have no behavioural effect at all. `active` stays exactly as it is. The conditions, including the odd `!((timeLimit <= 1f))` and `!((timeLimit >= 1f))` forms, also stay exactly as they are. Reworking that logic is a separate decision.

Most of the edge cases come down to the types. Removing the casts changes only static typing, not runtime behaviour, so any null `Tooltip` fails in the same place it does today. The `Vector2` constructor takes floats, so passing `194f` rather than a cast `194` gives the same value. The two durations, 2.5 and 4, stay tied to the same handlers: wind, sun, water and bulldozer use 2.5, and nuke and coal use 4.

The same tidy belongs in the tutorial guide script. It uses the same `(Component)` and `(Graphic)` casts on its arrows and tab objects and on `Camera.main`, and its camera and arrow positions use nested float casts around `NukeX` and `NukeZ` arithmetic. There the casts can go as long as the implicit int-to-float conversion gives the same values. That depends on those fields being integers, which I should check. Beyond those two scripts, I should probably search the project for other `((Component) ...)` and `((Graphic) ...)` patterns so the style is consistent. I won't assume any more exist until I look.

For verification, the project has to compile cleanly, since that is what proves the declared types support direct member access. A play-mode check should then hover each info button with both prefs set to 1. The tooltip should appear at x 194 with y of 155, 95, 35, -20, -81 and -141, in order. It should show the matching prefs string and hide on the same schedule as before. With either pref not set to 1, no handler should show anything.